The integration tests load the sample competition SQL from a "076_CSV" folder, which no longer matches where the project keeps its SampleData. The tests need to find the sample file at the project folder's current name, or seeding fails before any test runs.

The seeding step in these tests reads sample-competition.sql with File.ReadAllText from a path built as Root combined with "076_CSV", "SampleData" and the file name. The DRANERIO tests build the same kind of path, as a relative "../../../../../076_CSV/..." string. The project directory that holds SampleData is now named 記録公認申請用CSVデータ作成ソフト, the same as this test namespace, so the old folder segment points nowhere. The read probably throws before the SQL connection is even opened. The fix is only to swap that folder segment for the new name in both test files and leave the rest of each path alone. Root, SampleData and the file name stay the same.

I could compute the folder from the assembly, but a plain literal matches how both test files already work. The Japanese name needs source files saved as UTF-8 and a file system that handles the path. The SQL file itself is already read with Encoding.UTF8. Other places that still use "076_CSV", such as solution or project files, need a look. A test run that seeds without a file-not-found error confirms the fix.